When Rima dies while moving left, she gets no death knockback, because only rightward input is acted on. She should be pushed back the same way in either direction. Separately, the health-gain coroutine throws if the health canvas animation isn't assigned in a scene; it should simply skip the effect instead.

In the death handling of RimaHealth, the knockback sets `rimaMovement.velocity.x` to the negated input times `DamageEffectPos.x`. That applies both to `hInput` and to `input.x`, but each branch is guarded by a `> 0` check. Negative input, meaning facing or moving left, never enters either branch, so the horizontal velocity is never overridden. The formula already uses the sign of the input, so the guard only has to tell "some input" from "none". Comparing the absolute value against zero keeps the no-input case untouched and lets left input push right. The `input.x` branch still runs after `hInput` and wins when both are nonzero, as it does today.

In the health-gain coroutine, `HeathCanvasAnim.Play` runs after a 0.15 second wait with no null check. In scenes without that canvas it throws. A null guard is the smallest fix. A test should check death knockback direction for both signs of input and for zero input, and health gain with the animation unassigned.